Two message-list bugs in the editor. Pressing OK in a message edit dialog sometimes marks the wrong list as modified when the user has switched lists while the dialog was open. Also, choosing "Yes" to save on close and then cancelling the save still lets the close go ahead, so unsaved changes are lost. Both need fixing.

When no existing dialog fits, the code creates a DialogMessage for ActiveListControl.SelectedMessage and passes SetupMessageDialog a callback that sets ActiveMessageList.IsModified. The callback reads ActiveMessageList only when OK is pressed. Since the dialog is modeless (Show), the user can switch to another list first. The edited message then lives in one list while a different list gets the modified flag. I'll capture the active list in a local when the dialog is created and flag that list in the callback. Passing the list into the dialog would also work, but a local closure is the smallest change.

In the save prompt, the Yes branch calls PerformSave(msgList) and then breaks, so it probably keeps retVal's earlier true value whatever happens. If the user cancels the save-as dialog, the caller still goes ahead. I'll set retVal from whether msgList.File is non-null after the save. That assumes PerformSave sets File only when it succeeds, which still needs a check. It also won't catch a failed write to a file that already exists. Tests should cover switching lists before OK, and cancelling save-as on an unsaved new list.